The sales order API client in the CoreApiServices layer spells out every shared contract type in full, with `global::` prefixes. Examples are `global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>` and `global::System.Collections.Generic.List<global::EvraTo.DataServices.Shared.Contracts.Common.Lookup>`. These signatures are long, hard to read, and hard to compare against the matching interface. This client, its interface and the sibling API clients should all use short type names backed by ordinary namespace imports. Method names, route strings, parameters and the actual types involved must stay exactly as they are, so callers see no difference.

Today the sales order client's methods spell out every shared type in full with the `global::` prefix. That covers `ConvertSalesQuoteToOrder`, `GetEntityProjectByCoyAndCode`, `GetEntitySalesOrderPreviewsGroupInfo`, `GetSaleOrderLineDetails`, `GetSalesOrderMemoType`, `LinkedUnlinkedSalesPO`, `SaveConfirmShipmentDetails`, `SaveCustomerPoNumber`, `SaveSalesOrderMemo` and `UpdateSalesOrderStatus`. The full names appear twice per method: once in the `Task<...>` return type and again as the first generic argument to `PostAsJSon`. The file imports only `System.Configuration`, the threading namespaces, `AppUpdater.Helpers`, `Common.Model` and `WebApiServices`. None of these bring `List`, `UpdateResponse`, `TableAttribute`, `GroupedItemSummary` or `Lookup` into scope, so every reference has to be qualified. The result works but is noisy, and it is easy to misread one of these signatures.

My plan is to add `using` directives for `System.Collections.Generic`, `EvraTo.DataServices.Shared.Contracts` and `EvraTo.DataServices.Shared.Contracts.Common`. Then each qualified name becomes its short form: `UpdateResponse<bool>`, `UpdateResponse<string>`, `List<TableAttribute>`, `List<GroupedItemSummary>` and `List<Lookup>`. While touching the import block I will also move `EvraTo.Framework.Common.Model` below `WebApiServices` so the usings read alphabetically. This is purely cosmetic; order has no effect on binding. The other route strings, `object` request parameters and `CancellationToken` arguments stay as they are.

I considered using aliases, such as a short alias for the contracts namespace, but that just swaps one unusual spelling for another. Plain namespace imports match how ordinary C# is written and keep the client identical in form to its interface. The `global::` prefix only matters when a local name shadows a namespace or type.

So the main risk is ambiguity. `Lookup` and `TableAttribute` are generic-sounding names, and once `Contracts.Common` is imported a type with the same simple name could come from another imported namespace. `Common.Model` and `WebApiServices` are the likely candidates. The enclosing namespace `EvraTo.Framework.Common.DataServices.CoreApiServices` is another source: a type called `Lookup` or `UpdateResponse` declared in it or its parents would take precedence over the imports, and the signature would silently bind to the wrong type. I still need to check the Framework side for such names before relying on the short forms. The interface file has the same exposure for its own namespace.

The interface file needs the same three imports and the same shortened signatures so declarations and implementations line up. The sibling clients, ShipsureMaintainer and Accounts, get the same treatment with their extra namespaces such as `Contracts.Accounts`, `Contracts.Purchasing` and the enumerations namespaces. One of them also has an oddly named `GetAllVettingCategory` parameter, `@false`, which goes into its query string. That is a separate behavioural change I should review on its own merits and not bundle into the reasoning for this file. The sales order client itself has no such parameter-name or route change; its methods keep the same argument names.

For verification, the key point is that the compiled surface does not move. Each method should resolve to the same `UpdateResponse<T>` and `List<T>` element types as before, from the `EvraTo.DataServices.Shared.Contracts` and `.Common` namespaces. The client must still satisfy its interface, and the route strings must be unchanged. A reflection-based test could compare each method's return type against the fully qualified expected type, which would pin down the ambiguity concern. A clean build with no ambiguity errors across all the touched clients is the minimum bar.